When a rule is saved to an account whose server keeps its own rules, and the server refuses it, the "cannot save rule" warning comes up from whatever background thread ran the save. It does not come from the rule wizard's own UI thread. A message box owned by the wizard but shown off its thread can misbehave, hang, or fail outright. The failure should be reported on the wizard's thread, and the wizard should stay open so the user can fix the rule. A regression test should cover this.

The wizard's save path for server rules hands the work to `Program.LongOperationService.InitOperation`. It first captures `SynchronizationContext.Current` as `uiContext`, because the completion callback runs on the long operation's thread. On success, `Close` is posted back through that context. The failure branch does not do this: it calls `MessageBox.Show(this, ...)` directly from the callback. That means the dialog is created and owned across threads. The fix is to post the warning through `uiContext` just as `Close` is posted.

I could marshal with `this.Invoke` or `BeginInvoke`, but the method already captures a context for this purpose, so reusing it keeps both outcomes consistent. The cost is that with no current context a failed save shows no warning, just as a successful one does not close the form. I'll state that in the comment above the capture. `Post` is asynchronous, so the background thread does not block on the user dismissing the box.

Testing needs a server-rules account whose save actually fails. The existing `ServerRulesAccount` double returns null from both `GetBindingAccount` and `SetRule`, which probably stops the save before it reaches the failure branch. I'll give it a real binding account built from a `MailAccountConfiguration`. I'll also have `SetRule` return a `CompletionEventArgs` carrying an `InvalidOperationException`, so its server refuses every rule. The earlier conversion test uses the same class and should be unaffected, since it only converts.

The test runs inside a fresh profile via `ProfileDomain.Run` and initializes `MailClient.UI.Marshaling`. It then opens the wizard, fills the composed rule with a sender, no move and mark-as-read, and calls `Finish` on the `Wizard` control. A thread-pool worker polls `Application.OpenForms` for a form whose type name is `MessageBoxForm`. It catches `InvalidOperationException`, because the collection can change while it is enumerated. When it finds the form, it `Invoke`s on it to record the thread id and close it. Since `Invoke` runs on the thread that owns the box, that id is exactly the thread that showed it. Meanwhile the test thread pumps `Application.DoEvents` until the id is set, with a bounded wait. It asserts the id equals its own managed thread id and that the wizard is not disposed, then disposes the wizard itself.